The statistics printing form no longer builds. Its report-data methods reach the shared database helper through the short name `DBG`, which probably no longer resolves now that the helper is referred to as `GestioneDB`. The bare `Day(...)` calls used to build the start and end timestamps also appear to no longer bind to the Visual Basic date function. Until this is fixed, none of the statistics reports can be produced. The form should compile again, and every report should open with the same date range, connection handling and error behaviour as before.

Each report in this part of `A091_StampeStatistiche` works the same way. It builds a start and an end `DateTime` from the two date pickers and the hour and minute text boxes, then loads a `DataTable`. The loading code sets `ConnSQL.ConnectionString` from `DBG.CNS(0)`, opens the connection, fills the table, and calls `DBG.KillConn(ConnSQL)` in the `Finally` block. Each timestamp is assembled from `Year(...)`, `Month(...)` and `Day(...)` on the picker value, plus `Integer.Parse` of the hour and minute boxes and zero seconds.

Two names no longer bind. The first is the data helper. Everything it exposes here (`CNS`, `KillConn`) is probably now reached as `GestioneDB`, and the `DBG` shorthand has gone, so every `DBG.` reference is a compile error. The second is `Day`. `Year` and `Month` still resolve, but a bare `Day` probably now collides with some other member called `Day` in scope. That member could be a property, enum or type brought in alongside the helper, though the exact clash still needs a look. Only `Day` is affected, so only `Day` needs fixing.

For the helper, I point every call at `GestioneDB` directly. I could instead restore a `DBG` alias with an Imports line, but that keeps a second name for the same thing and hides the real dependency. For the date part, I write `DateAndTime.Day(...)`. That names the Visual Basic function without doubt and gives exactly the value that `Day` returned before. I considered switching to `.Value.Day`, or rebuilding the value from `.Value.Date` plus a `TimeSpan`. Either would also work, but it would change far more text, and leaving `Year` and `Month` next to it invites a mixed style. The smallest unambiguous qualifier keeps each line readable and easy to compare with its siblings. I leave `Year` and `Month` alone because they still compile.

Behaviour must not move at all. Invalid hour or minute text still makes `Integer.Parse` throw, and an hour above 23 or a minute above 59 still makes the `DateTime` constructor throw. Both still land in the existing `Catch`, and no report opens. `KillConn` stays in `Finally`, so the connection is still released when `Fill` throws. The odd naming, where `Data2` holds the start and `Data1` the end, stays as it is. The culture-dependent `ToString` used for the report parameters is also untouched. This is purely a binding fix.

The same pattern repeats across the other partial files of this class, and they need the same treatment. That includes `connDEL`, `_conn`, `connLoadDati`, the `GP__IN` parameter helpers, and the spot that reads `CNS` without an index. That last one should keep its current call shape with only the qualifier changed. It is also the place where the end time uses second 59 and millisecond 999, which must carry over exactly. I also need to search the whole project for any remaining `DBG.` or bare `Day(` use that would still fail to build.

A test should check, first, that the project compiles. For a fixed picker date with hour "08" and minute "30", the start value should come out as that date at 08:30:00. In the partial where the end uses 59 and 999, the end should come out as hh:mm:59.999. Blank or out-of-range hour text should still end in the `Catch`. After both a successful load and a failing one, the connection should end up closed by `KillConn`.